Importing users from Active Directory misbehaves on some real directory layouts. If groups' pending groups point back at each other, building a group's path name never finishes. If a member group lists its parent group as a member, that parent is searched a second time. When the import fails, Error is set and Users is null, but Loading stays set, so anything watching the import believes it is still running. Directory handles opened during the search are also left open. Cyclic layouts should produce finite path names and one search per group. A failed load should clearly end.

PathNameForGroup recurses up the pending-group chain. It stops only when PendingActiveDirectoryGroup is null or no matching group turns up in the cache. When East's pending group is Sales and Sales's pending group is East, it recurses without end, most likely until the stack overflows. I want to keep the recursion and thread a set of the groups already on the current path through it. The set starts empty at the top call. Each call adds its own group, and the recursion stops with the plain display name once the pending group is already in the set. For A pointing to B pointing to A, the path comes out as "B/A". A group that is its own pending group returns just its name. One thing to check: the check relies on the pending group being the same object that goes into the set, or on Group defining equality.

In GenerateUsersFromDN, each member DN is checked against a_dnCacheList before it is searched. The group being expanded, however, never puts its own DN in the cache. So a member group that lists the parent back leads to the parent being searched again. Marking the group's own distinguishedName as true before looping over "member" closes that gap. I guard that with Contains, as the logging code already does, because the attribute may be missing.

Closing the child entry after its recursive search, and closing rootGroupEntry after GenerateGroupList, releases LDAP connections promptly instead of leaving them to the finalizer. Nothing reads these entries after those points, so closing them there is safe.

The catch block currently says on purpose that Loading is not cleared. That leaves callers waiting forever after an error. I change it to set Loading to false along with Error and Users, and update the comment. Loaded stays false, so a failure is still distinguishable from success. The success path probably clears Loading elsewhere, and that should be confirmed.

Tests should cover these cases:
- A two-group pending cycle and a self-referencing group each give a finite, predictable path.
- A group that appears among its own member's members is searched once.
- A forced exception leaves Loading false, Loaded false, Users null and Error set.